The unit-conversion test checks temperature and pressure conversions but nothing for the other quantity services. Those are area, coefficient of performance, temperature difference, outside pressure, pressure drop and revolving speed. A wrong factor in any of them would show up only as silently wrong numbers in selection results. I want the test to pin down one known conversion for each of these services through its existing CaseTo call. A broken or swapped factor in any quantity should then fail the test rather than reach users.

The test resolves the application services from the container and exercises CaseTo with a CaseUnitValueObjectDto holding a source value and unit and a target unit. For pressure it already asserts that a value converted to unit 4 gives exactly 1. It then checks that an unknown unit throws KeyNotFoundException. That covers the lookup mechanism, but each quantity has its own factor table, and the remaining six services have no assertion at all.

I will add one assertion per service, each built on a textbook identity so the expected value needs no explanation. The unit codes probably mean the following. For area, 645.16 of unit 1 should become 1 of unit 3, which is likely mm² to in². For COP, 1 of unit 0 should become 3.412038 of unit 2, likely W/W to Btu/(W·h). For temperature difference, 10 of unit 0 should become 18 of unit 1. For outside pressure and pressure drop, 1 of unit 4 should become about 29.92 of unit 6, likely atm to inHg. For revolving speed, 60 of unit 2 should become about 6.2832 of unit 0, likely rpm to rad/s.

The temperature-difference case matters most. It must scale by 1.8 with no offset, so 18 and not 50 is the value that catches a difference quantity borrowing the absolute temperature converter. Where the factor is exact in decimal (area, COP, temperature difference), I compare exactly. Where it is an approximation (inHg, 2π), I round with Math.Round to 2 and 4 places. That keeps the test from depending on how many digits the stored factor carries. Math.Round is why the file also needs a using System directive.

Outside pressure and pressure drop get the same check, since they probably share the pressure unit table and should agree. The rest of the test, including the KeyNotFoundException check, is left as it is.